The material demand figure on the kanban counts the wrong open orders. Today it only adds up demand from open orders placed more than six months ago, so current orders are ignored and old, probably stale orders inflate the number. It should instead count open orders placed within the last six months, with the existing order-type and outcome-code exclusions unchanged. This matters because planners read this figure to judge how much of each material is still needed. Counting the wrong set of orders gives them misleading numbers. The explanatory comment above the query should describe the corrected rule.

The query that fills ds_OrderNeed computes gpu_n_cost times got_n_produceNum for each order line of the given gmc_a_id. It keeps only rows where goi_i_close_state is 0, god_t_order_type is none of the three excluded types, and goi_t_code does not appear in gh_material_outcome. The date filter is dateadd(month,6,goi_da_order) < getDate(). That keeps only orders whose order date plus six months has already passed, so it selects old orders. The comment says "before now", matching the code but not the purpose. Demand for material should come from recent open orders, and orders left open for more than half a year are probably not going to consume material.

The fix is to reverse the comparison to dateadd(month,6,goi_da_order) > getDate() and change the comment to say "after now". I could rewrite the test as goi_da_order > dateadd(month,-6,getDate()), which moves the function off the column. But that form can differ slightly at month ends, and keeping the existing expression with only the operator flipped keeps the change minimal and easy to check against the comment. The rest of the query and the foreach that accumulates OrderMaterialNeed stay as they are.

On edge cases, the strict > means an order whose date plus six months equals the current moment exactly is left out. That boundary is negligible, since getDate() carries time. Rows with a null goi_da_order fail the comparison either way and stay excluded. I should still check whether other places in the project use the same "older than six months" filter for a related figure. If they exist, they probably need the same correction, or totals elsewhere will disagree with this one.

A test should use one material with three orders. An open order from a few months ago should be counted. An open order from over a year ago should not be counted. A recent closed order should also stay out. The summed demand should equal only the first order's cost times its produce number. Recent orders of an excluded type, or whose code appears in gh_material_outcome, should still contribute nothing.